Undoing or redoing a height change goes wrong when the recorded product is no longer the selected one. The slider of whatever is currently selected moves, so the wrong object changes height. Undo and redo of height should always act on the product that was actually raised or lowered.

Right now the undo and redo callbacks that HighSliderPointDownUp passes to highChanged.Init always call highControllerSlider.SetSliderValue with the old or new height. That only works if the recorded obj is still the current product, because the slider's listener moves currentProduct. After a copy is made and then undone, for example, another product or nothing may be selected, so the raise record is replayed through the wrong slider. My fix is to branch on obj. If it is CurrentProduct, I keep driving the slider so that the UI and its follow-ups stay in sync. Otherwise I set the height on obj directly.

To make that possible, ProductsController needs a shared routine that takes a Transform and a height and positions it. It handles the type 2 raised offset, keeps the floor formula for type 0, leaves wall items unmoved, and stores High. The slider listener should call that same routine. The other height-record callback in ProductsController probably needs the same treatment. A test should copy a raised sofa, undo past the copy, and check that the sofa itself drops back to its original y.